Several ZendeFen test classes each point the site's content root at a temporary folder in their own way: two keep private copies of the same helper, one inlines the setup, and the takaful PDF test uses a fixed folder it never removes. I want one shared way, so every such test gets a fresh folder, has the original environment restored, and cleans up afterwards.

This test class has a private static InNewContentRoot. It saves HostEnvironmentAccessor.AppHostEnvironment, creates a GUID-named folder under the temp path with a "zendefen-admin-" prefix, and configures a HostingEnvironment rooted there. It runs the action, then restores the saved environment and deletes the folder in a finally block. The upload tests carry an identical copy with a "zendefen-upload-" prefix. The service-voucher test repeats the same steps inline. The takaful test uses a fixed "zendefen-takaful" folder: it deletes any old copy first, does not create the folder, and never deletes it afterwards. This duplication lets the takaful test behave differently.

I'll move the helper into the shared test base, the class that holds the factory, as a protected static method with a neutral "zendefen-" prefix. That base then needs System, System.IO and Microsoft.Extensions.Hosting.Internal. Here I drop the private copy and the Hosting.Internal using, which only it needed. I prefer the base class to a separate static utility class because the callers probably already derive from it, though I still need to confirm that for each one. Restoring in finally keeps a failing assertion from leaving other tests pointed at a deleted root. Now that the takaful test gets the folder created up front and removed after, its PDF assertion still has to pass.